Validating a 3-winding transformer library row in the grid does not reliably catch duplicate descriptions. It checks only what is saved, so new unsaved rows are missed, and new rows can be confused with one another. Every duplicate the user currently holds, saved or not, should be rejected.

Right now the validation handler builds `ltransformers` from `iG.Project.ctx.LibTransformers3W.ToList()`. That runs a query against the store. It returns only persisted rows. Rows the user has just added in the grid are never compared, and rows marked deleted are still counted. The loop then skips the row being validated with `u3w.ID != a.ID`. New entities probably have not received their keys yet and share a default ID. In that case two unsaved rows look like the same row, and a duplicate between them slips through.

I will switch the source to `LibTransformers3W.Local`. That is the context's tracked set, so it reflects what the grid is editing, including added rows and probably excluding deleted ones. I will also replace the ID comparison with `ReferenceEquals`. Identity of the tracked object is what "this row" means here, and it works before keys exist. A test should check three things. Two newly added rows with the same description are flagged. Editing an existing row does not flag it against itself. A deleted row's description no longer blocks reuse.